The Email Us screen does not show its own form. Like the other menu-backed pages, it hands the shared sliding-menu resource to the menu setup instead of its own page layout. Each page should show its own content beside the sliding menu.

In OnCreate, the activity calls this.SetupMenu(Resource.Menu.menu1, SlidingMenu) and then BindSharedUI. The click handler later uses views from the email form. The first argument to SetupMenu is probably the layout that fills the page next to the menu. Passing a menu resource there leaves the email fields and send button out of the view tree, so lookups come back null. The fix is to pass Resource.Layout.EmailUs. Favorites and History have the same mistake, StoryDetails passes Resource.Layout.Menu instead, and each gets its own layout. I still need to check SetupMenu's signature to confirm it expects a layout id.

The using for SELRITRO.Core.Services also goes. The tests call Services.Encrypt through SELRITRO.Core, which probably makes Services a class there, so that namespace import likely no longer resolves. A test should open this activity and check that the form views (EmailAddress, Message, btnSend) are found and not null.